After a seller logs in, the app writes the plain password into the mobile settings store on the device, alongside the username, seller code and store code. The password should not be kept there once login succeeds. Those other values should still be recorded.

On a successful login the model view hides the login screen through ExibirLogin = false. It then fills MobileConfiguracoes with the user name, the password as typed, the seller code (consultouser.CodFun) and the store code (consultouser.Codigoloja). Login itself is checked against the hash in the catalogue, so the stored plain password serves no purpose for the check. It only leaves a copy of it on the device. I am setting SenhaUsuario to null instead of the typed value and adding a short comment explaining why. I am keeping the field rather than removing it, because other code probably reads it and I still need to look at those readers. Setting it to null keeps the settings shape unchanged.

The seller-login test in the tests project should pin this down. After a successful login it should open the LiteDatabase file ForcaDeVendasLite.db. It should then check that the single MobileConfiguracoes record has a null SenhaUsuario. The existing assertions on the dashboard and the device description stay in place alongside it.